When the user lookup during login fails, for example because the server or database is unreachable, the error is lost on the worker thread. Login then either hangs or misreports the problem as an unknown user. The failure should reach the login code, so the real cause is reported instead of a misleading result.

GetUserInfoById runs on a background thread. It clears userInfo, calls ServerTestBLL.UserInfoBLL.GetUserByLoginID, then sets StatioenCompleted. The login path starts that thread and blocks on StatioenCompleted.WaitOne(). If GetUserByLoginID throws, the Set call is never reached, so the waiting thread probably blocks forever. An unhandled exception on a background thread may also bring the process down. In either case the caller never learns what went wrong.

I will add a lookupError field. It gets cleared next to userInfo at the start of each lookup. The lookup call is wrapped so any exception is stored in that field, and the event is always set afterwards. Once WaitOne returns, the login code rethrows the stored exception before its userInfo == null check, so the surrounding handling deals with it and it is not reported as a missing user. Rethrowing resets the stack trace, which is acceptable here.

A test should make GetUserByLoginID throw and confirm two things: login returns instead of hanging, and it surfaces the error rather than the not-found path.